When a batch script run with the name=value form of AQT contains a `--aqt load` whose source file does not exist, the job log should carry the loader's own message that the file does not exist. Today that message is probably lost to a failure in the loader's cleanup, so the person reading the log cannot see the real reason. The run should then go on to later statements and still stop at the first failing one once stoponerror=yes is set.

In ModLoad's cleanup block, the step that turns identity insert back off is guarded by `db IsNot Nothing AndAlso lo.identity_insert And Not preview And (db.aqt_type = "S" Or db.aqt_type = "E")`. In VB, `AndAlso` and `And` share one precedence level and group left to right, so the tail is evaluated with no short-circuit, even when `db` is null. Every part runs, including both `db.aqt_type` reads, even when identity insert is off. A load that fails early, such as one whose file is missing, probably reaches this cleanup before the connection or load options are fully set up. One of those reads then likely throws and hides the "does not exist" message the loader already built. I will rewrite the guard with `AndAlso` throughout, so `Not preview` and the database-type checks run only when identity insert is actually on. I considered wrapping the cleanup in its own error handler, but that would hide real failures. Fixing the evaluation order is narrower. The other cleanup lines in that block still need a look for the same pattern.

For the test, I extend the existing named batch-run test instead of writing a new one, because it already runs a script against AQT_MARIADB and reads `logs/job.log`. I add a load of a `none.csv` in the job folder, using header and comma options, placed after the export and before the drop. The test should check that the log contains "File <path> does not exist". It should also keep the existing checks that the later statements still run, that "not reached" never appears, and that the exit code is non-zero.